When a release note or a received order contains a line that cannot be converted for the web service, such as an item with no values, the error is only logged. Saving then goes on and sends a partly filled document. Instead, such a conversion failure should stop the save, so the add reports failure rather than pushing incomplete data.

Right now To_WsReleaseNote and To_WsReleaseNoteHeader catch every exception, pass it to _AppEngine.TrackError, and simply return. The caller keeps going with whatever got filled into the ref parameter. The item converters behave the same way, and the comment in the items loop presents a half-filled entry as the intended outcome. So a bad line, for example ItemValues set to null, turns silently into a partial document. I want each of these catch blocks to keep logging and then rethrow with a bare throw. That keeps the original stack trace, and each level still writes its own log entry. Swallowing the exception and returning a flag would mean changing the signatures and every caller, which is more work than this needs.

The fix has to cover the whole chain: the release note item and items converters, including that misleading comment, and the same converters for received orders. The outer add path probably catches the exception and returns false, but that still needs a look. A test should add a release note and an order that each have an item with null ItemValues, and assert that ReleaseNote_Add and OrderReceived_Add return false.